When the back end is unreachable or returns an error, the app misbehaves. Loading employee details on a screen can crash instead of just showing empty details. Asking for a payslip that doesn't exist, or downloading while the service is down, can still report the download as completed even though no file was produced or opened, and the error toasts may not appear reliably. The screens and downloads should stay up while the back end is down. A download should count as successful only when a file was actually saved and handed to a viewer. The same applies to the Form 16 download and the other bridge classes that follow this pattern.

Today the employee-info method catches any exception and then does `throw ex`. That rethrows into the JavaScript bridge, and it also throws away the original stack trace. If the service is down, the call from the page fails outright. The method's normal fall-through already returns the serialized empty `OrganisationDetails`, so the pages clearly cope with that shape. The simplest consistent behaviour is to return that same empty JSON from the catch block. I considered returning an error string or null, but then every page would need a new case to handle, and an empty details object is what the code already hands back when nothing useful comes back.

The payslip download task's `RunInBackground` has no exception handling at all. Any failure in `PostAsync(...).Result` escapes the background task: an unreachable host, a missing `ContentDisposition` header (which would hit a null reference on `.FileName`), or a file write error. Worse, the method ends with an unconditional `return true`. A 500, a 401, or any other non-success status therefore still reports success to the post-execute step. That step probably turns `true` into the "Download completed." toast, so the user is told a payslip downloaded when nothing did. The whole body should sit inside a try. The method should return `true` only right after `context.StartActivity(showDoc)` has handed the file on, and return `false` from the catch and at the end. The existing early `return false` when the resolved path escapes the downloads directory stays as it is.

The two error toasts are currently created with `Toast.MakeText(...).Show()` directly inside `RunInBackground`, which runs off the UI thread. That is probably why they are unreliable or throw. I will post them through `((Activity)context).RunOnUiThread(...)`. This assumes `context` is always an Activity here, which I still need to confirm at the places that construct the task. If it is ever an application context, the cast itself would throw, although the new catch would at least turn that into a `false`.

I'm choosing a broad `catch (Exception)` that returns false over narrower handling around just the HTTP call. Failures can come from several steps: the request, the header read, base64 handling, Java file I/O, and the FileProvider lookup. Any of them should leave the user on the screen with nothing handed on, not crash the task. Since the exception variable is no longer used, it gets dropped from the catch clause.

The same pattern exists in the Form 16 download and in several other bridge classes. Each has a `throw ex` or `throw e` in its catch, and a fall-through `return true` that fires even when nothing was opened. They all need the same treatment: an empty `OrganisationDetails` from the info getters, `false` from the catches and fall-throughs, and `true` only on the path that actually hands a file to a viewer. Leaving one behind would keep one screen crashing or lying about success.

Tests should pin down a few things. Requesting a payslip for a month with no data, and a Form 16 for a year with no file, must leave nothing handed on and no "Download completed." toast. With the back end down, `GetEmployeeInfo` on the dashboard, Form 16, and payslip screens must return exactly the serialized empty `OrganisationDetails`. Downloads attempted while it is down must produce no dialogs, no hand-off, and no completion toast. Downloads that do succeed must still write the file and hand it to the provider URI as before.